UI scripts fetch localized strings with bare numeric ids such as 166, 206, 241 and 204. Nobody can tell which text is meant without opening the string table, and the same id is copied across many windows. Lookups should say what text they want by a readable name. Without that, a wrong id slips through unnoticed and renumbering the table is risky.

In TechnologyUI, the tab titles come from ResStrData.GetString(166) and GetString(206). The main title is formatted from string 241 with the building name and level. The description is formatted from 204 with the fixed value 5. The same magic numbers appear in the tank factory, refit factory, workshop, warehouse, resource and creation windows, and other numbers appear in a few others like the welcome, mail and skill screens. 166 is the build label everywhere and 241 is the name/level format everywhere. There is no point of truth that ties a number to its meaning.

I'll call GetString with named ResStr_Index entries: ST_TEXT_BUILD, ST_TEXT_RESEARCH, ST_TEXT_NAMELEVEL and ST_TECHNOLOGY_INFOMATION. I'll do the same across the sibling windows rather than leaving mixed styles. I'm not adding per-window helper constants, because a central index keeps shared strings like the build label identical. The names must resolve to the same ids as before, so displayed text does not change. The format arguments stay as they are, including the fixed 5. A check should confirm each name maps to the old number, and that the titles still render name before level.